The forecast report for a department's activity planning ("CalculateForcastReport") has no automated test. It should be covered end to end: a department with its collective, a work area tied to a qualification category, a permanent contract in that work area, and a production that needs several people of that qualification in one performance. The test should check that the report counts the duties, the people needed, and the guests still required, plus the totals. The data involved in qualifications and role direction must also be cleaned up between runs so that the suite can be rerun reliably.

The test class already sets up its data in the ID range 852000 to 852999. A shared cleanup deletes that range from a fixed list of table:key pairs (Besetzung, Auff, BesetzungStd, Stueck, PersContract, DepartmentCollective, AB, DienstplanArten, UserGruppe, ModuleGroup and others). InsertPlanData then inserts the base plan: the person 852002 "Orchestra", an Orchestra module group and, probably, the production Aida with its performance. A TableText helper flattens every table in a generated document into lines whose cells are joined with "|", which makes report output easy to assert on. There is no test yet for the forecast report, which ties the planning module, qualifications and contracts together.

The forecast needs several things in place. A Dispo module group ("Orchestra planning", 852002) with the current user in the Abrufmodul area and write rights. A qualification category "Strings" with a qualification "Violin". A RolleLeitung row linking the role direction "Violin" to that qualification. A DienstplanArten bound to the group. A work area AB in that planning type that points at the category. A DepartmentCollective, and a permanent contract for PersNr 852001 from 2039-08-01 to 2041-07-31 whose main work area is Strings. Finally, a BesetzungStd row for Aida that asks for three of RolleLtgID 852001 (Anzahl 3). With the report period set to 2040-03-05 through 2040-03-11, which falls inside the contract, one violinist is available against three needed.

Three of these tables (RolleLeitung, Qualification, QualificationCategory) are not in the cleanup list yet. If I leave them out, a second run fails on duplicate keys, or stale rows distort the counts. I could delete them locally in the new test, but extending the shared list is simpler and keeps cleanup in one place. It runs before every test, so other tests are unaffected as long as nothing else uses that range in those tables. The order matters somewhat, because Qualification references QualificationCategory and RolleLeitung references Qualification. The list deletes RolleLeitung, then Qualification, then QualificationCategory, which is child before parent. That is worth keeping if foreign keys are enforced.

Caching is a trap. The group rights and planning data are read through ts_evt.BasicCache and ts_Security, so after the inserts I clear the cache and create a new security object. Otherwise the report may not see the new group. The report is resolved through Dependency by its registered name. Its settings control is hosted in a shown Form, probably because CreateFilter reads state that only exists once the control is created. CreateFilter's message goes into the assertion so that a failure explains itself.

For the assertions I want to pin the behaviour, not the whole layout. One row is the count of permanent contracts in Strings, "||1||". The production row for Aida reads "|1|3|3|2": one duty, three needed, a sum of three, and two guests. The table ends with the totals line "||1|1|", where the covered duties come to one. Using Contains for the first two and EndsWith for the totals means unrelated header text can change without breaking the test, while the counts stay fixed.

No production code changes with this. It only adds coverage and extends cleanup. If the expected strings turn out different when I run it, I need to look at how the report lays out its columns before adjusting the test, rather than simply copying whatever the report prints.